The "yf" abnormal-order-notice receiver never accepts notices from the sender. It builds its expected post_password from fixed placeholder text, while the sender, the other receiver and the ten-second poller each use different fixed text, so their hourly values never agree. All parts of the notice chain should derive this value from one shared secret, set per deployment in Web.config appSettings under "abnormal_notice_salt". Otherwise abnormal-order notices are dropped and nobody is told about problem orders.

Right now ProcessRequest builds three candidate passwords, for the previous, current and next UTC hour. Each is a SHA1 of a prefix, the hour formatted as yyyyMMddHH, and a suffix, then upper-cased. The prefix and suffix here are "YOUR_TOKEN_PREFIX" and "YOUR_TOKEN_SUFFIX". The sender abnormal_order_notice_post uses "SALT_PREFIX_PLACEHOLDER"/"SALT_SUFFIX_PLACEHOLDER", and poll_ten_seconds uses "SALT_PREFIX"/"SALT_SUFFIX". Because the inputs differ, the hashes can never match, and that mismatch is the whole problem.

The sibling abnormal_order_notice_get already keeps a salt_value, but as a const literal. I would rather not copy that literal into every handler. Instead I read salt_value once, as a static readonly field, from the appSettings key abnormal_notice_salt. Every handler in the chain then uses the same input: "click" + hour + salt_value. The sender, the poller and the other receiver need the same edit. While I'm there, the poller's target should point at the .ashx endpoint, and the sender's collector URL should come from config.

One edge case is a missing key. AppSettings then returns null, C# concatenates null as an empty string, and every side silently hashes "click" + hour. Deployment notes must say the key has to be set on every server. The three-hour window and the upper-casing stay as they are. I should still check how post_password is compared, because the sender's second flag and the poller's value are not upper-cased. A test should fix one salt and one hour and check that the value the sender posts is accepted by this handler for the current hour and for both neighbouring hours.